In the article photo upload code, the local variable holding the name for the saved image is called `_temp`. That name hides its purpose and makes the call to the thumbnail uploader harder to read. Rename it so its role is clear, with no change in behavior.

Inside the extension check, the method builds `_filePath` under "images/article/". It then copies `txtTitleName.Text` into two locals, `_temp` and `_thumbnailFileName`, and passes both to `ThumbnailClass.UploadImage` with 150 and two true flags. Of the two, `_temp` is the one that reads as a throwaway. It actually sits in the parameter slot for the saved file's name, next to the thumbnail name, so a reader has to look inside `UploadImage` to learn what it is for. I rename it `_savedFileName` to match its neighbor `_thumbnailFileName`.

This is a pure rename: same value, same argument position, same return of `resultName`. I also considered folding both locals into a single use of `txtTitleName.Text`. I chose not to, because keeping two names documents that the saved image and the thumbnail could be named differently later. Only the declaration and its one use change. No test should see any difference, so existing upload behavior just needs to stay the same.